The map UI code is full of casts that add nothing. The shell is cast to GarraTix.IZennoDor before every use. Numbers are cast to long, float or double where the target already takes the value as it is. Objects are cast to object before an `is` test. This makes the code hard to read and hides the real types. I'd like these casts removed across the map viewer classes, with no change in behaviour.

In PanTool, AppShell is cast to IZennoDor before GetFormatters is called. The screen bounds are cast to long before they go to JallaDex.Mathematics.TrimmingSegmentBoundaries, and screenX/screenY are cast to float before the PointF is built. The same pattern shows up in the other map files: `(GarraTix.IZennoDor)mapViewer.shell`, `(IZennoDor)shell`, `e.ShellProvider`, ZennoDor, `(double)point.Radius`, and `(object)MapSource` ahead of `is` checks. I'm treating these as redundant. That depends on the shell fields and properties already being typed IZennoDor, and on the numeric arguments already matching the parameter types. I still need to confirm both in the declarations, because a cast I think is a no-op may in fact change overload resolution or truncate a value.

The long casts need the closest look. If left/top/right/bottom are floating point and the method has only a long overload, dropping the cast would fail to compile. I only remove a cast after checking the parameter types. In the devPrm name helper, one branch drops its DevPrmsGroupInfo cast and the other keeps it, which looks inconsistent. I should check that devPrm.name resolves to the same member. Since there is no intended behaviour change, the tests should confirm that hit testing still returns the same trimmed segment and photo locations. The rest of the work is a build plus the existing UI tests.